The countdown label on the main form is unreliable. Its colour references do not resolve cleanly, and the timer behind it may never be created, so ticks can fail to arrive. The countdown should tick and warn users visibly as time runs out.

When minutesleft drops below 10, the countdown handler turns lblCountDown light goldenrod yellow. Below 1 it becomes OrangeRed with white bold text. Otherwise it is transparent with regular text. Every colour is written as the partly qualified Drawing.Color. That resolves only through whatever imports happen to make "Drawing" reach System.Drawing, and it can become ambiguous if another Drawing namespace is reachable. Font and FontStyle are unqualified, so System.Drawing is probably imported somehow, but I still want the colours fully qualified as System.Drawing.Color. That form does not depend on import order or on what the project root namespace contains. I'll leave the branch logic untouched.

The other half of the fix is in the partial class. m_timer is declared WithEvents but never instantiated there, so any Handles m_timer.Tick stays dead until something assigns it. Declaring it with New gives the handler a live timer. I still need to check whether other code later assigns a fresh Timer to m_timer, which would replace the declared instance. A test should check all three colour states at the thresholds 10 and 1, including the bold and white text under one minute.